We have no test showing that a kill in real play advances achievements and that the progress is saved. The existing test only feeds synthetic Kill events into a hand-built achievement catalogue. We need end-to-end coverage through the real boot objects, so that a broken link between combat, the event system, the achievement tracker and persistence gets caught.

The current achievement test in ProgressTests builds its own catalogue with a single ACH_KILL_3 entry. It adds an AchievementManager by hand with a fresh ChallengeFactory and sends GameplayEvent Kill events straight to EventDistributor. That proves the counting logic, but it skips how the game actually wires things up. It would not catch a dead enemy that never raises a Kill event, or boot objects that never create the achievement tracker. I plan to drop that test and add one in CombatTests that calls Boot.CreateBootObjects, kills a real enemy with a tap attack, and broadcasts OnApplicationPause.

The assertions should check the saved AchievementState string with Contains instead of EndsWith, since the real catalogue stores several achievements. ACH_KILL_1 should have zero successes left and ACH_KILL_100 should have 99. ACH_PURCHASE_1 should still have 1 left, which proves that a kill does not count toward unrelated achievements.